Interrupted asset bundle downloads never resume. When a previous run queued bundles but quit before finishing, those bundles stay in the persisted download queue but are never fetched again. Finished downloads also never seem to leave the queue, so it only grows. On top of that, the downloader's skip-download setting is ignored because the property that exposes it always reports false. Bundles left over from earlier runs should be fetched again by name and downloaded before the newly reported ones. Finished bundles should leave the persisted queue. The skip-download setting should be honoured.

In ConsolidateDownloadQueue, assetsToFetch collects only the names from assetsToUpdate that are already in the queue. So it is always a subset of assetsToUpdate, and the caller's check `assetsToFetch.Count > assetsToUpdate.Count` can never be true. The branch that calls FetchForDownload for earlier bundles is dead. The list also holds the wrong names. Bundles the server reports again are already being downloaded. The ones that need a fetch by name are the queued names the server did not report this time. I'll build assetsToFetch from the persisted queue minus anything in assetsToUpdate, and change the caller's check to `> 0`. The loop still appends new names to the queue only when they are missing, so a re-reported name is neither duplicated nor fetched twice. I need to confirm System.Linq is imported for Where and ToList.

The removal after a download calls Remove on the list returned by AssetDownloadQueue and never assigns it back. The consolidate path reads the property into a local and, I assume, writes it back. So the getter probably returns a fresh deserialized copy, and this Remove has no lasting effect. That would explain the queue only growing, and once fetching works it would download every bundle again on each run. I'll read the list, remove the name, and assign it back through the setter. It would be worth checking whether the setter's persistence cost matters when many bundles finish in one pass.

The property with the hardcoded `return false` should return the skipDownload field. This is a one-line fix, but any caller that relied on it always being false will now see the real value, so I should look at where it is read.

Tests should cover four things. A queued name the server no longer reports ends up in the fetch list and is downloaded first. A name in both the queue and the report is neither fetched nor added twice. An empty queue skips the fetch. After a successful download, reading the queue again no longer contains that name.